When a query period spans an entire branch commission setting, GetBranchdeductFlag misses it. It only returns settings whose range contains the query's start or end date. Any setting that overlaps the queried period in any way should be returned, so branch deduction flags are not silently dropped.

The SQL in GetBranchdeductFlag selects BranchComSetting rows for a given BranchFlag when @BegDate falls between beginDate and endDate, or when @EndDate does. That catches settings that contain an endpoint of the query range. It misses the case where the setting lies strictly inside the query range. For example, a query for a whole year will not return a setting valid only in March, because neither year boundary falls inside March.

The fix is to add a third condition: beginDate between @BegDate and @EndDate. With the other two, this covers every overlap case for well-formed ranges where beginDate is not after endDate. I could instead rewrite the filter as the standard overlap test, beginDate <= @EndDate and endDate >= @BegDate. That is simpler, but treats null dates and reversed ranges differently, so I keep the existing style and make the smallest change. The BETWEEN bounds are inclusive, so a setting that touches the query range on only one day still matches. A test should cover a setting fully inside the query range, settings overlapping either edge, and a setting entirely outside the range, which must not be returned.